Callback wrapper classes such as WifiDirectAuthenticationRequest cannot be overridden, and calling them without a native object behind them goes straight to the native call. Managed code and tests need to subclass or build these callbacks and invoke them in managed code alone, without a native pointer.

Right now WifiDirectAuthenticationRequest.call is non-virtual and always passes swigCPtr to P2pPINVOKE.WifiDirectAuthenticationRequest_call, converting the enum to int. Nothing checks whether the wrapper holds a real native object. A derived class cannot supply its own behaviour, and an instance with a zero handle still makes the native call.

I am making call virtual so subclasses can override it. I am also adding a guard: when swigCPtr.Handle is IntPtr.Zero, the method uses the managed del delegate instead. If del is null it returns false, which avoids dereferencing a null delegate. I am applying the same guard across the other callback wrappers (VoidCallback, PeerCallback, StringCallback and the rest) so they behave alike. Tests should cover three cases: a zero-handle instance with a delegate returns that delegate's result, one without a delegate returns false, and a subclass override is the one that runs.